The local that caches the FLAG_TUTORIAL bit of PlayerParams.m_uFlag has a different, misleading name in every window: IsPassedOnce here, and elsewhere FirstLogin, bNewbie, HaveBorn. Some names read as the opposite of the bit's meaning. The name should say what the bit means and be the same everywhere.

In LibraryWndControll, IsPassedOnce holds whether FLAG_TUTORIAL is set in m_uFlag. The window shows tutorial 14 only when g_bTutorial is on, that bit is set, and bit 65536 is still clear. The name hints at "passed once" for this screen, but the screen's own marker is 65536. The sibling windows are worse, for example FirstLogin or bNewbie for a bit that means the earlier tutorial is done. I'm renaming it to tutorialDone, and doing the same in PartyEdit, ItemWndControl, SetWndControll, ExploreTypeControl, VestigesWndControll, FriendWndControll and HeroWndControl so the pattern reads the same in each.

This is a rename only. The expression, the condition order, the 65536 check and the CreateTutorialWnd(14) call all stay the same, so behaviour can't change. I leave the magic per-screen bits alone rather than turning them into named constants. That is a bigger change and belongs in a separate pass. Since nothing changes at runtime, the check is that the project compiles and that tutorial 14 still shows once for a player with bit 1 set.